On the DTM1600E main screen, the added damping control of each mA output appears when the output's variable is one that offers damping, such as mass flow rate. It never disappears again. If the user then assigns a variable without damping, such as mass total, the control stays on screen and still looks usable. The same fault affects the other transmitter's damping table. The control should follow the current variable: visible for variables that support damping, hidden for the listed ones that do not. A test should guard this behaviour.

The DampingMediator in DTM1600RALTEVIO maps each variable code to what happens to the output's added damping control. Today the codes that offer damping, such as 0, call ShowControl. The other listed codes, 2, 4, 17, 18, 24, 25, 27, 28, 54 and 56, are only empty cases, so they do exactly what the default does: nothing. The comments even say the table only ever shows. Once the control is visible it stays visible after the user switches to a variable like mass total. The DTM5700BL DampingMediator has the same grouped list of do-nothing codes, with the same result.

The code already tells me which codes lack damping, because each one has its own case. So the fix is to call HideControl in those cases in both mediators. I am not turning the default branch into a hide. Unlisted codes should still leave the control as it is. I cannot confirm that every unknown code lacks damping, and hiding on an unrecognised code could wrongly hide a control that ought to stay visible. I'll rewrite the class and method comments to say the control is shown or hidden by variable code, and that unlisted codes change nothing.

Edge cases: switching back from a hiding code to a showing code must show the control again. That works because each showing case calls ShowControl on every change, not only the first time. The early return in front of the switch stays as it is. Startup probably goes through the same method, so a hiding code read at load time should hide the control from the start. That path still needs a look.

For the test, I load the real UI configuration and take the "DTM1600EMain" widget. I find the "AddedDampingOnPrimaryMaOutput" control definition and attach it to a plain IControl that only stores what the controller sets, so the test needs no WPF. Then I create the "PrimaryMAOVariableCode" data item and register the widget's DampingMediator on a WidgetController. The test sets the code to 0 and asserts the control is visible, then sets it to 2 and asserts it is hidden. The order matters: it proves a hide after a show. The controller types may touch WPF, so the test class's static constructor installs WpfStandIns first, which needs the SOLRELIO.UI using.